The Smart Battery Data decoder plugin no longer builds against the current brabevex I2C API. The library now exposes the plugin interface and SMBus message parser as types rather than namespaces, and it has renamed the device-type and message-type enum members this plugin uses. The battery decoder should compile again and register the same device and command set: 0x00–0x1c as word commands and 0x20–0x23 as block commands. It should keep labelling each transfer as a read or a write exactly as before. The sibling selector, manager and charger plugins are being brought up to date in the same way.

This class describes the Smart Battery Data device and decodes its SMBus traffic into a RichTextBox. It returns a Device with manufacturer and revision strings, an address list and the device type DeviceType.Battery. SmbCommands fills a Cmd2TypeMap: commands 0x00 through 0x1c map to MessageType.ReadWord, and 0x20 through 0x23 map to MessageType.ReadBlock. The per-register decoders choose their heading by comparing msg.Type with SmbTracerMessageCmd.MessageType.ReadWord, and one of them checks WriteWord to pick its bit-field branch. The file gets these names from two using directives that treat brabevex.I2cApi.DotNet.PlugInInterface and brabevex.I2cApi.DotNet.SmbMessageParser as namespaces.

The build breaks because the library changed shape. PlugInInterface and SmbMessageParser are now types whose nested members the plugins use, so an ordinary namespace using no longer resolves. The enum members also have new names. The command map's message type now has WORD and BLOCK, the tracer message type has READ_WORD and WRITE_WORD, and the device type we need is DEVICE_TYPE_SMART_BATTERY. None of the old member names appear to exist anymore, so every reference to them fails.

The smallest fix is to turn both directives into using static. That brings the nested DeviceType, MessageType, Device and Cmd2TypeMap into scope without qualifying each use. The other route would be to write PlugInInterface.DeviceType and similar at every call site. That touches far more lines, and the sibling plugins being updated alongside use the static import too, so I'll match them. After the import, I map each old member to its new one: Battery becomes DEVICE_TYPE_SMART_BATTERY, ReadWord becomes WORD in the map, ReadBlock becomes BLOCK, and in the decoders ReadWord and WriteWord become READ_WORD and WRITE_WORD. The decoders still qualify through SmbTracerMessageCmd.MessageType, whereas the neighbouring plugins go through SmbTracerMessage.MessageType. I'll leave that as it is here as long as it resolves, but it's worth confirming it refers to the same enum.

The command map is where meaning could change. The old values said "read word" and "read block", while the new WORD and BLOCK describe only the transfer size, not the direction. That fits how the decoders already work: they take direction from msg.Type, not from the map. So the decoded output should come out the same, provided the parser uses the map only to size the transfer. That needs a look in the library.

There is also the question of PEC. The selector plugin used to list ReadWordWithPEC next to ReadWord and now keeps only READ_WORD. This file's read checks only ever tested plain ReadWord, so a PEC read used to fall through to the non-read text. If READ_WORD now covers both cases, PEC reads would start getting the "Reading" heading, which is probably what was wanted, though I should check whether the new enum still has separate PEC members. Likewise, the write-branch check in the bit-field decoder now depends on WRITE_WORD existing with the same meaning as before.

Beyond this file, every other plugin built on these namespaces needs the same import and rename, and project references need to point at the new library. A test should build the plugin and check what SmbCommands returns: WORD for each command from 0x00 to 0x1c, BLOCK for each from 0x20 to 0x23, and nothing for 0x1d–0x1f. It should check that the device descriptor reports DEVICE_TYPE_SMART_BATTERY with the unchanged strings. It should also feed one READ_WORD and one WRITE_WORD message for Battery Mode (0x03) through the decoder and confirm the "Reading" heading and the write-only bit-field branch each appear under the right direction.